The battle test where the hero and the friend defeat the beast and the bird checks that player abilities are strikes, but not how many strikes the party uses. If damage numbers or the AI's turn handling drift, the test still passes. It should pin down that exactly two strikes fell each enemy, and its comment should say so, so that balance regressions in this scenario are caught.

Today ABattleWonWithThePlayersButtonsAwardsTheVictoryScreensRewards collects the BattleActionAbility entries from the turn manager's action queue history. It asserts that at least one came from the enemy side. It also asserts that every enemy ability is Sting and every player ability is Strike. Nothing limits how many player abilities there were. The battle could take six strikes, or a strike could be skipped, and the test would still be green so long as the victory screen appears. The test's setup gives the strike 10 damage and each enemy 20 Health. Two enemies at two strikes apiece means the player side should use exactly four abilities.

I'll add one equality check, that the count of player-side abilities in the history is 4. It goes next to the existing side and ID assertions so it reuses the same list. I won't count enemy stings the same way, because how often the AI acts depends on turn order and poison timing, and pinning that would make the test brittle. The count assumes nothing else gets logged as a player BattleActionAbility, such as a passive or a miss that is retried. The existing All assertion already limits player entries to Strike, but the count is checked before that assertion, so a stray non-strike player ability would fail the count first. I'll also update the leading comment to state the 10-damage, 20-Health arithmetic that the count relies on.